The test scenes name their prefab templates and the player-selection object differently from the fields the game scripts assign them to. Spawned clones therefore show up as "explosion(Clone)", "missile(Clone)", "bulet(Clone)" and "bottelbomb(Clone)", and the selection screen as "playersilection", even though the scripts call these explosionPrefab, missilobj, buletobj, bottellobj, musalflashpreefab and playersilectionscreept. Tests that click, find or assert on these objects should use the same names the game code uses, so that scene objects, script fields and test lookups line up and mismatched names stop causing confusion.

In the scene builder, the explosion template is currently created as "explosion", and the shots as "bulet", "missile" and "bottelbomb". They are then stored in fields named buletobj, missilobj and bottellobj, and the muzzle flash goes into musalflashpreefab. The object carrying the playersilectionscreept component is made under the name "playersilection". Every clone Unity spawns takes the template's name plus "(Clone)", so the rule tests search for "explosion(Clone)" and "missile(Clone)", and they click "playersilection nextBtn". The names in the tests, the scenes and the scripts do not match one another.

I plan to rename the templates in the scene builder so each one matches the field or component it feeds. That gives explosionPrefab, buletobj, missilobj, bottellobj, musalflashpreefab and playersilectionscreept. I could instead leave the scene names alone and translate names in the test helpers. That would keep a hidden mapping in place, though, and anyone reading a failure would see one name in the test and a different one in the script. Renaming at the source is cleaner. Once the templates are renamed, every string that depends on a clone name has to follow.

In this file, the first rule test clicks nextBtn under the selection screen three times, and each of those moves to "playersilectionscreept nextBtn". The Shown check on "playersilectionscreept.buypopup" and the Text check on "playersilectionscreept.objectname" already use that name, so those stay as they are. The blast-position test and the rocket-hold test look up "explosionPrefab(Clone)". The laser test follows "missilobj(Clone)". The practice-weapons table pairs each button with "missilobj", "bottellobj" and "buletobj". I need to check how that table is consumed further down the loop. It probably appends "(Clone)" before the lookup, in which case only the base names need to change.

Outside this file, the same renames apply to the job tests, including their assertion that "playersilectionscreept" is hidden once level selection shows. They also apply to the shared Match helper in the Play base class, which clicks through player selection for every match-based test. Any other file that still refers to the old names needs a search. The rocket-hold test asserts null when hold is 1.0f, and GameObject.Find under an outdated name would pass that check by accident. That case is a good reason to rename everything together rather than piecemeal.

The tests need to establish several things. Clicking next on the renamed selection screen must still open the buy popup for an unbought character. The explosion clone must land in the x range 5 to 5.6 at bullet speed 0.5. A laser shot must spawn "missilobj(Clone)" and still be within x 0 to 10 after 1.2 seconds. Each practice weapon must fire its own named shot. If any lookup is left on an old name, the positive assertions fail loudly, but the null assertion would go quiet, so I will pay particular attention to that one.